The Lua environment that card scripts run in still builds its CardType, StatFlags and StatModifierFlags tables from enum types nested in or tied to older classes, which no longer match how the rest of the combat code names its card types, stat flags and modifier flags. Scripts must keep using the same Lua names (CardType.Attack and CardType.Melee, StatFlags.PositiveEffect and StatFlags.NegativeEffect, and StatModifierFlags None, HideIcon, HideDescription and Temporary). The numbers behind those names must equal what the C# side compares against, so effect cancelling and modifier display behave as scripts expect.

The environment setup creates CardType with CreateEnumTable(typeof(CardType)) and then sets Attack and Melee by hand from CardType. It fills StatFlags from Stat.CombatMemberFlags and StatModifierFlags from the nested StatModifier.Flags enum. Elsewhere the code now tests effects against StatFlags.PositiveEffect and StatFlags.NegativeEffect, in both the effect-cancel loop and StatModifier's IsPositive/IsNegative. So a script passing StatFlags.PositiveEffect should carry exactly that enum's value. Sourcing it from another nested enum leaves the two free to drift apart, or to stop compiling once the nested types go.

I keep every Lua-facing key and only change where the numbers come from. StatFlags reads from the StatFlags enum and StatModifierFlags from a top-level StatModifierFlags enum. Attack and Melee are probably not plain members of CardType any more, since they are added by hand after CreateEnumTable. I take them from DisabledCardType so scripts that still mention them resolve to a number instead of nil. I could drop the two keys instead, but any script that reads them would break silently. I still need to check whether DisabledCardType's values clash with live CardType values, because a clash would make a script test on CardType.Attack match a real card type. The StatusIconType table is left as it is.

Everything else that names Stat.CombatMemberFlags or StatModifier.Flags needs a look so nothing still uses the old types. That includes where flags are passed in from Lua and where HideIcon or Temporary are read. A test should build the environment and assert that each Lua entry equals the matching enum cast to double. It should also check that a cancel call given StatFlags.PositiveEffect from Lua removes only positive effects.